ConfirmRFQ hands back a true/false result, but confirming a public RFQ only needs to show the user a message on the page. The return value duplicates what lblMessage already says. It should be dropped so the method just confirms and reports through the label.

ConfirmRFQ currently builds a SqlCommand with the @RFQID parameter and the token, then looks up the subject. If nothing matches, it sets lblMessage to "Sorry. Your RFQ entry could not be confirmed." in DarkRed and returns false. Otherwise it sets the thank-you text, with the subject HTML-encoded, and returns true. The outcome is already fully conveyed to the user through lblMessage, so the bool duplicates it. I'll make the method void, turn the failure branch into a bare return, and drop the final return true. The label text, colour and encoding stay exactly as they are.

Callers probably ignore the result, but I still need to check the page load or whatever invokes ConfirmRFQ. Any caller that assigns or tests the return value would stop compiling. A test should pin down both paths: a wrong token leaves the dark-red failure message, and a matching id and token show the confirmation with the encoded subject.